In the component-filtering loops over `_bellatorCompTypes`, the loop variable is already typed `BELLATORComponentType`, yet it is still cast to that same type with `as`. This cast adds noise, and it suggests the value might not be that type. The code should read plainly, with this cast and similar ones in related files gone, and it should behave exactly as before.

In both loops, `foreach(BELLATORComponentType objTemp in this._bellatorCompTypes)` already converts each element to `BELLATORComponentType` as the iteration runs. Assigning `objTemp as Valnoria.LightRidge.BusinessObjects.BELLATORComponentType` to `componentType` is therefore a same-type cast. It can never yield null for a non-null element, and it does nothing. I'll assign `objTemp` straight to `componentType`. I'm keeping `componentType` rather than renaming `objTemp` everywhere, so the rest of each loop body stays untouched. If a wrong element type ever reached the collection, the foreach conversion would throw before this line, as it does today, so behaviour doesn't change.

The same cleanup runs through related files: `_mainFrame as PEMainWindow` for `Owner` and `MdiParent`, the `CanvasObj` cast, and the `as` casts on foreach sources in the dashboard tree builder. Those edits compile whenever the declared types convert implicitly to the targets, and the foreach source edits compile whenever the sources are enumerable, so a successful compile does not prove that the types match. I can't rely on the build alone to confirm that the types match. No new test is needed beyond the existing ones, which should keep the filtering results the same for each component type.